When the host of a shared session finishes a distance or angle measurement, the guest never receives it. Completed measurements should reach the other participants as the host makes them, just as annotations do. Without that, collaborators see different content.

When a distance or angle measurement is finalised, the tool adds the object to _measurementObjects and calls _manager.OnMeasurementUpdated with the measurement and the object's name, then resets. Nothing in that call says what happened to the measurement. The manager signature probably now takes an UpdateMode, so the synchronisation side can tell an addition apart from an edit or a removal and know what to send to peers. I'll pass UpdateMode.Add explicitly at both completion sites, the distance one and the angle one, rather than defaulting the parameter. A default would quietly call every update an add.

Other callers of OnMeasurementUpdated, such as deletes or edits, still need a look so they pass the right mode. The synchronisation mediators also need network identities so they can find their peers. An end-to-end test should cover this: a host makes a measurement and a joined guest receives it, with no errors logged.